The connection-list code is full of misspelled identifiers. The item setter is `setParenetConnectionGroup`, the group helper is `addConectionToConnectionGroup`, and local and parameter names read `connctionGroup`, `parentConnctionGroup` or `conncetionGroup`. The constants in `IEU_ConnectionList` are spelled `CONNECCTIONLIST_...`. These typos make the code hard to search and easy to get wrong when calling the internal helpers. I want the spellings fixed throughout, with no change in behaviour.

The connection item class has an internal setter that assigns `_parentConnectionGroup`, but it is spelled `setParenetConnectionGroup`. The group class has a correctly named `setParentConnectionGroup`, but its parameter is `parentConnctionGroup`. So the same operation has a typo in one class and not the other. I'll give both the same name, `setParentConnectionGroup`. They are separate classes, so a shared method name is fine. `addConectionToConnectionGroup` becomes `addConnectionToConnectionGroup` and calls the renamed item setter. The loop variable `connctionGroup` in the recursive items getter also gets its correct spelling.

Both methods are `internal`, so the rename only reaches callers inside the same assembly. In `IEU_ConnectionList`, the add-connection path and the move-connections loop both call `addConectionToConnectionGroup` and have to be updated. The `CONNECCTIONLIST_*` constants get cleaned up at the same time. The two key constants, which carried an extra `PORT` and a misspelled `CONENCTIONLIST`, become `CONNECTIONLIST_KEY_CONNECTIONLIST` and `CONNECTIONLIST_KEY_ENABLEDSEARCH`. Their string values stay exactly the same, so stored keys do not change. The `isValidName` parameter `conncetionGroup` becomes `connectionGroup`. I'll search the whole project for any remaining reference to the old spellings, since reflection or another file could still use them.

This is purely a rename, so behaviour must not change. The build succeeding is the main check. Beyond that, a test should confirm that adding a connection still sets the item's `parentConnectionGroup` to the group it was added to. It should also confirm that moving items between groups re-parents them, and that the persisted key strings are still `connectionList.connectionList` and `connectionList.enabledSearch`.